The equipment repository should filter by field report id the same way as the labor, payroll time, material, visitor, event and other field report lists. Today its list and "prefill from previous" queries point at report-id columns with their own names (FRHEADERID, PJFFRHEADER). Those names no longer match the common field report key, so filtering equipment rows by report id can break or drift from the rest.

GetList adds a where term on the FRHEADERID column of PJF_FIELDREPORTS__EQUIPMENT_WITH_CONTACT only when dto.FRID is positive; otherwise it returns equipment rows for all reports. The prefill-previous query always filters PJF_FIELDREPORTS__EQUIPMENT_PREFILL_PREVIOUS on its PJFFRHEADER column, even when FRID is zero. The other field report repositories are moving to one shared indexed column, Field_Report_Index, replacing FRHEADERID, PJFFRHEADER, FR_Master_ID, and in the subcontractor prefill a cost code column that looks wrong. The view classes probably expose that column now, so equipment has to follow. If I leave the old names in place, this repository would be the odd one out.

I change only the column each where term targets. The FRID > 0 guard, the comparison overloads, and the paging stay as they are: a zero Take still becomes int.MaxValue before the Skip/Take ordering. I still need to check that both equipment view classes really carry Field_Report_Index and index it. Tests should check that a positive FRID returns only that report's equipment, that FRID zero returns everything in GetList, and that prefill filters on the given report id.